Colour lookups from the app's resources are scattered across the dashboard view model and the converters. Each one casts or returns `Application.Current.Resources[key]` directly, so a missing key or a non-colour entry fails in a different way at each site. One consistent, typed way to fetch a resource colour is wanted, so these places behave alike and are easier to maintain.

Today the dashboard view model builds reason cards with Gradient1 and Gradient2 by casting `Application.Current.Resources["PrimaryLight"]` and `["Gray-White"]` to Color. Its category item sets BackgroundColor from `Resources[colorKey]` in the same way. The converters return the raw indexer result for keys like "PrimaryColor", "Gray-300", "Red" and "Green" with no cast at all, so their object return is untyped. Each site uses `Application.Current.Resources` directly, and each would fail differently if a key were missing, probably with a KeyNotFoundException or an InvalidCastException.

I'll route every lookup through a generic `StaticResources.GetResource<Color>(key)` in `MidaVel.Helpers` and add that using directive to each file. A generic helper fits better than a Color-only one, because other resource types could use it later. I still need to decide what it does on a missing key or a type mismatch, and I need to check that merged dictionaries are searched. A test should confirm that known keys return the expected Color and that the converters still fall back to Color.Default.